Several names in the data access layer and filter objects carry an odd "Brirenix" token whose meaning is unclear: the permitted-company id lookup, the status filters for requisitions, purchases and deliveries, and the invoice total on outgoing notes. They should read as plain Portuguese, so the code is easier to understand and search. Behaviour must stay exactly the same.

In carregaRequisicoes the reader gets the permitted company ids from repositorio.Empresas.ListaIdsBrirenixEmpresasPermitidas. It intersects them with filtro.IdsEmpresas when IsFiltrarEmpresas is set. It then reads filtro.SituacoesBrirenixRequisicoes and IsFiltrarSituacoesBrirenixRequisicoes to build the query. Only the names are the problem; the logic is fine. I will rename them to ListaIdsDasEmpresasPermitidas, SituacoesDasRequisicoes and IsFiltrarSituacoesDasRequisicoes. I prefer a straight rename to keeping the old members as forwarding aliases, because aliases would leave the unclear names in use.

The rename reaches beyond this method. The company repository interface and its implementation need the new method name. The filter DTO needs its three flags and three status-list properties renamed, and its copy method must assign each flag to its renamed counterpart. The other readers that fetch permitted ids need updating, including the one that builds EmpresaRepository directly. The notes DTO needs ValorTotalDasDuplicatas. The compiler will catch direct references. Anything that binds to these properties by string, such as views, serialized filters or report layouts, still needs a look. Tests should check that the intersection and the status filtering return the same rows as before, and that cloning a filter keeps all three status flags.